The client-type enumeration is referred to under several spellings across the form generators. Physical and legal persons appear as PP/PM in some forms, Physique/Morale in others and PERSONNE_PHYSIQUE/PERSONNE_MORALE elsewhere. Marital events have the same kind of upper-case names. This makes the code hard to read and search, and it invites mismatches. I want one readable PascalCase name per kind, PersonnePhysique and PersonneMorale, used everywhere. The old spellings should go. Every generated form must behave exactly as it does today.

In this form file every decision about a party depends on comparing Client.Type with TypeClientWinnot.PP or TypeClientWinnot.PM. WriteAcquereurs and WriteVendeurs check whether exactly one client is PP. If so, they tick the PP box, fill that client's fields and yield the client so the annex leaves it out. If more than one is PP, they write "Cf. fiche annexe jointe" into the name field. If any client is PM, they fill the company fields from the first one. The annex writers split vendeurs and acquereurs into a PP list and a PM list, then pass those to Common.WriteAnnexePp and Common.WriteAnnexePm. A second pair of writers further down uses the same comparisons for single, multiple and legal-person cases.

The trouble is naming, not logic. Other form generators compare against TypeClientWinnot.Physique/Morale or PERSONNE_PHYSIQUE/PERSONNE_MORALE. So the enumeration is probably carrying several aliases for the same two values. A reader cannot tell at a glance whether PP and PERSONNE_PHYSIQUE mean the same thing. Searching for every place that handles legal persons needs three different queries. TypeEvenementEtatCivil.MARIAGE follows the same shouting style. I'll settle on PersonnePhysique and PersonneMorale, and on Mariage for the marital event, and remove the old members.

I could leave the old names in place as obsolete aliases, or only add the new ones and migrate later. I prefer removing them outright. As long as the aliases exist, new code will keep picking whichever one it sees first. Deleting them makes the compiler list every remaining use, so no file is missed. The cost is one sweep across all the form generators, which the compiler guides. In this file the sweep is mechanical: each PP becomes PersonnePhysique and each PM becomes PersonneMorale. The Count and Any tests, the == 1 and > 1 bounds, the First selections and the annex Where filters all stay as they are.

The risk is a behaviour change hiding behind a rename. I still need to look at the enum declaration to confirm the old aliases really shared underlying values. If, say, Physique and PP had different numbers, the sites that used one of them would now match a different set of clients. The same goes for anything that persists or reads the numeric value of TypeClientWinnot or TypeEvenementEtatCivil. The integer values must stay unchanged so stored data and database mappings still line up. Any place that turns the enum into text, such as ToString, Enum.Parse or a lookup keyed by name, would see the new spelling. I need to look for those too.

Beyond this file, every other generator has to move to the new names. That includes the one using Physique/Morale and the one using PERSONNE_PHYSIQUE/PERSONNE_MORALE together with TypeEvenementEtatCivil.MARIAGE. Any other module that still compiles against the removed members has to move as well. The compiler will point to each of them once the aliases are gone.

Tests should pin down that outputs are identical before and after. For each writer I'd cover four cases: one physical buyer or seller, several physical ones, one or more legal persons, and a mix. For each case the test checks the ticked boxes, the filled text fields, which clients are yielded and so left out of the annex, and how the annex splits clients between the PP and PM sections. A separate check should confirm that the enum's numeric values are unchanged, so stored client types still map correctly.